Encrypted replay recordings fail to load. Decrypting one corrupts its contents, because the recordings are packed or binary data, not text. Loading an AES-CBC encrypted recording with the right key and IV should produce exactly the original bytes, so the replay plays and the player nicknames come through.

Right now `ReplayDataLoader` decrypts through a `CryptoStream`, wraps it in a `StreamReader`, and reads everything into a string. It then re-encodes that string as UTF-8 into a `MemoryStream`. That only works for plain text. A recording holds binary or packed bytes, and those get turned into replacement characters or otherwise changed on the way through the text layer. The replay loader then sees garbage. I could try picking a different encoding, but no text encoding round-trips arbitrary bytes reliably. The fix is to drop the reader completely: copy the decrypting stream straight into a `MemoryStream` and return it. I still need to check whether callers expect the returned stream's position to be at the start.

For the test, I want to encrypt a real recording with AES in CBC mode, using a fixed non-zero key and IV. I'll pass it to `LoadReplayFromStream` with packing off, inside a `StartedGame` after `ImportTables`. The test should assert that loading succeeds and that the player nicknames equal `Names`, which proves the bytes survive decryption intact.